In the log-message row building code, the local that holds the primary object fetched for the maintenance check is named just `obj`. It sits right next to `secondaryObj`, so a reader cannot tell at a glance which object the maintenance-mode marker test is looking at. Please give that local a name that says it is the primary object. Behaviour must not change: the same marker is added under the same conditions.

Right now the method declares two locals side by side, `obj` and `secondaryObj`. `obj` is set from `this.PrimaryObject` when that is attached. Otherwise it is fetched through `ClientServerConnection.Instance.FindObject(this.PrimaryObjectKey, false)` cast to `DataServiceObject`, only to read its maintenance flag. Later, `obj` is tested for `IMaintenanceMode` and `MaintenanceMode` before the `PrimaryObjectMaintenanceMode` element is appended inside the `<LogMessage>` root. Because the sibling is explicitly called `secondaryObj`, the bare `obj` looks generic. In the long condition it reads as if any object could drive the primary marker. Renaming it to `primaryObj` makes the pairing symmetric and ties the condition to the marker name.

This is a pure rename, so it has to reach every use: the declaration, both assignments in the if/else, and the three mentions in the marker condition. I also need to confirm that no other use of `obj` remains in the method, such as in the secondary-object branch or the code after the marker. Missing one would break the build or, worse, pick up a same-named variable from another scope. I'm keeping the condition logic, the `Contains` duplicate guard and the fetch call exactly as they are. Because the behaviour does not change, no new test is needed beyond the existing checks that the marker appears once for a primary object in maintenance mode and not otherwise.